The web UI tests for hardware setup stop too early. The test that adds a controller through the wizard checks that the hardware setup screen returns after Finish, but it never checks that the tree then lists the new controller. The test that edits a KTES controller never checks what happens when the name is left empty. We want both covered from the user's side. After the wizard closes with OK, the tree should show "Loading dock". Pressing OK with a blank name should keep the user on the controller screen with the mandatory-field message shown on the name field.

After Finish, the wizard test waits for the top view to be `HardwareSetupView`, then asks the server whether it holds the new controller. That proves the data was saved. It does not prove the screen shows it. The other UI tests are moving the same way, driving real buttons and checking what the screen displays instead of calling view models directly. So I want one more wait right after the view returns: `Names(form, 2)` must contain "Loading dock". This pins down that closing the wizard with OK makes the tree reload. The existing server read stays after it.

The edit test opens "Entry panel" and waits until the view is not busy and the configuration's link view model is loaded. At that point I clear the primary-language text on the controller's naming control and press the OK button of the view's `okCancelButton` field. I don't call the view model. OK may be handled synchronously and may open something, so I press it through `form.BeginInvoke` and let `host.Run` return first. That matches how the other tests press delete before a modal confirmation.

Then I wait until the naming control's error label text equals `SR.MandatoryField`. I also assert two more things: the top view is still a `KtesControllerView`, and the label's `Visibility` is `ENVisibility.Visible`. A label that only has the right text, or a view that popped anyway, should fail the test. After that I restore the name to "Entry panel" so the rest of the test runs unchanged.

Reaching the naming control takes two private-field hops: from the view to `controllerInformationControl` (a `KtesInformationControl`), then to `namingControl`. The view's type probably exposes neither, so I go through `WebUiHost.Field` and keep it in a small `KtesName` helper. This needs a using for the KtesInformation controls namespace. The field names should still be checked against the controls. If a name is wrong, the test fails inside the helper, not with a misleading assertion.